On Mono, when I tick 降序 in the sort dialog's grid and then press Alt+O for 确定 straight away, the tick is lost and the sort stays ascending. Mnemonics should commit an open grid edit before clicking, as they already do on .NET, and a test should cover this.

On .NET, the focused control is validated before a mnemonic fires the button's click. That validation ends the grid's open edit and leaves focus on the grid. Mono clicks at once, so the 降序 checkbox edit in FrmSetSort's MainList is still uncommitted when 确定 reads it. I could call EndEdit in each dialog's OK handler, but every form built on MyButton has the same gap. So I override ProcessMnemonic in MyButton instead. When the mnemonic matches (CanSelect, IsMnemonic on Text, and the button has a form), I move focus to the button, which makes the grid finish its edit. Then I give focus back to the form's previous ActiveControl, if there was one, to match .NET, and after that call base. A null ActiveControl and a button with no form are both guarded.

The test selects row 1, ticks Type with a click, and then calls the protected ProcessMnemonic on the form with 'o' through reflection. It should pin the sort to "Qty Desc". ClickCell has to aim at the middle of the cell, because a click 2 pixels in from the corner probably misses the checkbox glyph and never ticks it.